FireBullet in ArmyBulletSpawn is hard to read. Its locals have meaningless names like flag, obj, flag2, gameObject, gameObject2 and gameObject3. One check compares against a variable that is always true instead of testing the boolean directly. The spawned bullet and fire effect are cast and stored in variables that nothing reads. Anyone changing the firing, cloak or reload logic has to decode all this first. I want the method cleaned up so the names say what they hold and the noise is gone. How the soldier fires must not change at all.

Right now FireBullet declares flag as a constant true. It stores the level controller's isDead in an object called obj and IsCurrentlyCloked in flag2. It finds the "Level-Controler" object into a variable named gameObject. Further down it tests cleartofire == flag and casts the instantiated Bullet and FireEffect into gameObject2 and gameObject3, which are never used. None of this is wrong, but it hides the intent. The same cleanup is happening in the IgnorShip and IgnorDeath scripts, where condtrue comparisons and a vague lc name get the same treatment.

My plan is to rename obj to isDead, flag2 to isCloaked and the controller lookup to lc. I'll replace cleartofire == flag with plain cleartofire and drop flag entirely. I'll also drop the casts and assignments on the two Instantiate calls. Dropping the casts also removes a possible InvalidCastException if Bullet or FireEffect instantiates as something other than a GameObject. I'm deliberately keeping isDead typed as object rather than bool. The existing comment explains that the boxing is intentional: when no level controller is found, isDead stays null, RuntimeServices.EqualityOperator(isDead, false) fails, and no shot is fired. Turning it into a bool defaulting to false would quietly let soldiers shoot with no controller in the scene. That is exactly the kind of behaviour change this cleanup must avoid.

Everything else should stay untouched: the raycast against BlockViewLayers, the BlockedViewTag check, the laser jeep hit-point update, the waitingforreload gate and the shotstillreload decrement. A test should check several cases. With no level controller, nothing fires. When the player is dead or cloaked, nothing fires. With a clear ray and no pending reload, a bullet and, if set, a fire effect spawn, and shotstillreload drops by one. With a blocked ray, cleartofire stays false and nothing fires.